The depreciation-validity code refers to a "no follow-up years" depreciation type, ArtenAfa.KeineAfaFolgejahre, which the ArtenAfa enum probably does not define under that name. This breaks the build. The code should name the enum's real "none" member. Then, when a validity has no EStG or HGB calculation, the follow-up types still default to "no depreciation" and the project builds again.

When a validity exists, the code takes the tax-side and commercial-side follow-up types from BerechnungEStG.Folgejahre and BerechnungHGB.Folgejahre by casting them straight to ArtenAfa. If either calculation is null, it falls back to ArtenAfa.KeineAfaFolgejahre. The enum's "none" member is probably called Keine, so that fallback names nothing that exists. Related code is being aligned the same way, for example Kontenfunktionen.GWG_Pool becoming PoolGWG. So I point both fallbacks at ArtenAfa.Keine and correct the comment that describes the no-validity case.

I could instead add a KeineAfaFolgejahre alias to the enum. I'd rather not. The cast of Folgejahre depends on the enum's numbers matching the stored values, and a duplicate member only muddies that mapping. The comment also says that with no validity at all, both follow-up types are already Keine. That holds only if the fields start at Keine, either through an initialiser or because Keine is the enum's zero value, so I still need to check the field declarations. A test should cover three cases. A validity with a null BerechnungHGB should give folgejahreHb == Keine. A validity with a null BerechnungEStG should give monateSb == 0 and folgejahreSb == Keine. A null validity should leave both types at Keine.